Across the client, game-state managers such as CampaignManager are reached through bare names, with no single place that shows which state the UI is reading. The quest-button code in the core extensions should read the tutorial flag from the same shared game state every other view uses. This keeps behaviour identical while making the dependency explicit.

In this extensions file, three places call CampaignManager.IsTutorialEnabled() through a bare name. The first decides whether only a small set of quest kinds gets a button while the tutorial runs. The second and third build the click action for the building case and for the KillCombatUnit/KeeperBuildingUpgrade cases. Other files are moving to Game.State.<Manager> and Rpc.<Call>. Left alone, this file would still go through the old global access path and probably stop compiling once that path is removed. So I am pointing all three calls at Game.State.CampaignManager and leaving everything else untouched.

The semantics have to stay the same. The flag is still read when the action is built, not when it is clicked. The order in which windows close versus when the tutorial is notified also stays as it is. A test should check that the buttons offered and the actions built with the tutorial on and off match the current behaviour. Any remaining bare manager references in this file still need a look.